The arc-midpoint calculation in the converter that turns an analysis bar into three points is hard to read. The half-chord is stored in a variable called `chord`, and the sagitta is called `num2`. The midpoint coordinates are named ez, ey and ex even though they hold X, Y and Z in that order, and a comment has to warn readers about this. Please rename these values so the names say what they hold, and drop the warning comment. The geometry and the output must stay exactly the same. This matters because the misleading names invite future mistakes.

Today the code takes the straight-line midpoint of the bar's first and last nodes. It divides the node distance by two and stores that as `chord`, although it is really the half-chord. It computes `yHelp` as the square root of r² minus that value squared. It sets `num2` to r − yHelp when yHelp > 0, and to r otherwise. Then, for each component of u, it leaves the midpoint coordinate alone if |u| < 0.0001, or shifts it by u times `num2`. The results go into ez, ey and ex, which hold X, Y and Z, and they are passed to the Vector constructor in that order. The code is correct, but the names fight the meaning. A `chord` that is half a chord and an ez that is X are traps for whoever edits this next.

I'll keep this to renames only: `chord` becomes halfChord, `num2` becomes sagitta, and the three coordinates become midX, midY and midZ. The formula comment already describes the value as half-chord, so it will read consistently once the square term mentions halfChord. The "despite their names" sentence becomes unnecessary and goes. I am deliberately not touching the logic. The NaN case, where the half-chord exceeds r and the fallback uses the full radius, stays as it is, and so does the 0.0001 threshold. The Vector argument order must stay X, Y, Z, which it already is. Every variable is local, so nothing outside this block needs to change.

A test should pin down the behaviour the comment documents. With r = 5 and a half-chord of 3, the middle point is the chord midpoint shifted by 1 along u. When the half-chord is larger than r, the shift should be the full r. A component of u below the threshold should leave that coordinate unchanged. A case with a nonzero Z component would catch any accidental swap of X and Z.